When the report prints several students in one run, details from one student leak onto the next. If a student has no father's name or no birthplace on record, the previous student's value stays on the page, and the mother's name is appended to it. The header-format count also keeps growing across students instead of restarting. Each student's pages should show only that student's data, with counting starting fresh for each student.

In the group header, each field except `_adiSoyadi` is set from the first row of `dt` only when the column is not DBNull. The controls live on one report instance that formats every student in turn, so a skipped assignment leaves the text from the previous student. This matters most for `txtBabaAnaAdi`: the mother line appends to whatever the father line left, so a student with a null father's name gets the last student's parent names with the mother's name added. `txtDogumYeriYili` has the same problem. The fix is to set each control to an empty string just before its conditional assignment. With that, a null father gives a line built only from the mother's name, and the append logic keeps working unchanged. `txtAlanDal` uses the same conditional pattern and probably needs a look too.

`sayfaSayisi` counts header formats for the whole run, and nothing resets it between students. The group footer already runs once per student, since it builds `lblAltYazi` from `_adiSoyadi`, so I reset the counter to zero there. That is simpler than working out a student change from inside the header. The doc comment needs updating to say the count is per student. A test should use two students, where the second has DBNull for BabaAdi and DogumYeri. It should check that those fields are blank or hold only the mother's name, and that the counter restarts for the second student.